The timeshare schedule editor dialog is cramped. The calendar's month grid does not give its day rows even heights, so cells come out uneven or clipped. Enlarge the dialog and give the calendar a steady header row over six equal week rows, so whole months read cleanly.

Today the schedule editor sets its ClientSize to 820 by 470. The calendar is a TableLayoutPanel with 7 columns and 7 rows, and only the columns get styles, each an equal percent. With no RowStyles, the rows fall back to default sizing, so the weekday header and the six week rows don't share the height predictably. I'll make the dialog larger, 860 by 580, so the calendar and schedule list have room.

For the rows, I'll make the first row AutoSize for the day-name labels and split the other six evenly at 100/6 percent each. I use six week rows because a month can span six weeks. Fixed pixel heights would not follow the dialog when it resizes, so percent rows are the better fit. The other UI files are being reworked for layout in the same pass. A test or manual check should open months that span six weeks and confirm all rows are visible at equal height with the header intact.